The SimData tuning reader and the package code are full of explicit casts that do nothing, mostly `(long)` on values that C# already widens to `long`, plus some interface and `ulong` casts. They make offset and alignment arithmetic harder to read and hide the few casts that actually matter. I want these no-op casts gone so the arithmetic reads as written. Every computed position, padding count, offset check and key comparison must stay exactly as it is, because any change would silently misread or miswrite package and SimData files.

The SimData reader computes absolute positions by adding a signed 32-bit relative offset to a `long` stream position. Each time it writes `(long)relOffset`. It does the same in `ReadOffset`, in the string lookup, in `tableInfoStart` and `schemaStart`, in column and schema offsets, in `CheckEntryCount` arguments, in `PaddingCount`'s `-nCurPos & (long)alignmentMask`, and in the per-column alignment checks. In every one of these, the other operand is already a `long`, or the result goes into a `long` or a `long` parameter. C# then widens `int` and `uint` implicitly, with no change of value. The casts are noise and make the arithmetic harder to follow.

My approach is to delete only the casts whose removal cannot change the expression's type or value. An `int` or `uint` added to a `long` becomes a `long` anyway. A `uint` ANDed with a `long` gives a `long`. An `int` or `uint` compared against `RELOFFSET_NULL` is sign- or zero-extended the same way it was with the cast. I am not rewriting any arithmetic or renaming anything.

The cases I check one by one are the ones where removing a cast might change which arithmetic runs. In the alignment block, `bytesRead % alignmentForColumn` loses both casts. If both operands are unsigned or non-negative, the remainder is the same value and is widened on assignment to `remainder`. `alignmentForColumn - remainder` is a `uint` minus a `long`, so it is still computed in `long`. `(bytesRead + padding) != column.mnOffset` is compared against a `long`. If `bytesRead` is a `uint` and `padding` an `int`, C# promotes the sum to `long` anyway. If both are `int`, the sum stays well inside range for row sizes, so I still want to confirm the declared types before leaving it. In `rowEnd`, I keep `(long)rowStart` and drop the cast on `mnSchemaSize`, so the addition stays in `long`. The same thinking applies in the merge code: `current.Offset - (long)(last.Offset + last.Size)` keeps its outer cast. Dropping it could let unsigned arithmetic wrap before the `diff < 0` overlap check, and that check has to keep firing on overlapping entries.

The package code needs a different kind of care. Removing `(IResourceKey)` from `x.Equals(in_storage)`, `resource.Key.Equals(index)` and `this.Remove(index)` is only harmless if overload resolution still picks the `IResourceKey` overload and not `Equals(object)` or a different `Remove`. I need to check the overloads on those types. If a more specific overload exists for the pointer type, the call might now bind to it, and equality semantics could shift. `Entries.Sum(x => x.Size)` needs a similar check. If `Size` is `uint`, the lambda has to bind to the `long` overload of `Sum` rather than a floating-point one. Any non-integral result there would be wrong.

Beyond this file, the same cleanup runs through the package reader and the merge code, as in the `Seek` calls on `IndexRecordPosition` and the index loop bound. Other files probably carry the same pattern. The rule stays the same everywhere: only casts that are pure widening into a `long` or `ulong` context, or a no-op upcast to an interface, come out.

For tests, I would round-trip a SimData sample that has null relative offsets, negative relative offsets and columns with padding. The test should assert that `ReadOffset` still returns `RELOFFSET_NULL` unchanged and that no "Bad offset" or "Unexpected alignment" logs appear. I would also pin `PaddingCount` at known values, such as position 37 with mask 15 giving 11. On the package side, a test should show that entry lookup by pointer still finds the in-memory entry, and that a merge with overlapping entries still throws `CorruptResourceException`.